On a fresh install, or when a settings file lacks these entries, two distance settings load as zero: the HIP star search radius and the maximum autofocus star distance. With a zero radius, star searches for slewing and focusing find nothing until the user notices and fills them in. Both should start at a workable default. The pier-side check should also poll more often than it does now, so pier-side changes are noticed sooner.

In the settings class, GSHIPSearchRadius and AFMaxFocusStarDistance are doubles with no initializer, so any new or partly filled configuration leaves them at 0. Neighbouring properties such as GSSlewingAttempts and GSTargetProximityTolerance already carry inline defaults, so I follow the same pattern and give both distances a default of 10. That matches how the class handles other defaults. It avoids adding fallback logic wherever the values are read, which would scatter the choice. The inline default probably applies only when the value is absent on load. A user who has saved 0 explicitly would keep it, and whether 0 should still mean "disabled" somewhere is worth a check at the call sites.

PFCheckforpierside is a polling interval in milliseconds and currently sits at 5000. I lower it to 1000, the same as PFCheckforimageanalysis, so pier-side changes are seen faster. That means more frequent queries to the mount, which seems acceptable at that rate. A test should build a fresh settings object and assert 10, 10 and 1000. It should also check that a saved file with explicit values still overrides these defaults when it is loaded.